On the role management screen, just moving from one role to another wipes that role's menu permissions. Every menu row of the role gets its access type set to empty, with no user action and no warning, so roles lose their access without anyone choosing that. Switching roles should only show the selected role's menus. Menu rows should change only when the user picks a real access type in the "apply to all" selector. Also, that selector's property shares its name with the screen's own access setting, which the tab reads. The two must stay separate so the screen's own access is never confused with it.

Today UctFrmRoleMange registers a nullable dependency property named "AccessType" and gives it a change callback, AllAccessTypeChanged. When RoleID is not blank, the callback writes e.NewValue into AccessType_Int on every Sys_User_RoleMenu row for that role in a single update. When RoleID is blank, it resets the value to null. GetRoleMenu clears the property to null before it loads rows, so a choice made for the previous role does not carry over. The comment there admits the side effect: setting null also fires the callback, which writes null to every menu row of the current RoleID. So loading a role's menus clears the stored access of whatever RoleID is set at that moment.

The root cause is that null serves two purposes. It is a UI state meaning "nothing chosen", and it is also a value the callback persists. Null is never a meaningful access type to store for all rows. The simplest fix is to make the callback skip the update when e.NewValue is null, while real values are still written as before. I considered a suppression flag around the reset in GetRoleMenu, or using ClearValue instead of assigning null. The flag adds state that every future caller must remember to set. ClearValue still raises the changed callback, so it does not help. A null check inside the handler covers every path at once, including a binding that pushes null.

The naming is the second issue. BaseUctFrm has an AccessType that the tab reads for this screen's own access. A property on the derived class with the same name, backed by its own dependency property, hides it. That makes the code easy to misread and can make anything reading AccessType off this control get the bulk selector instead. I will rename the property and its registration to AllAccessType and AllAccessTypeProperty, so the base member is no longer hidden. Any XAML binding or other code that refers to this control's AccessType as the bulk selector must move to AllAccessType. I still need to search the rest of the project for those references.

Edge cases: with no role selected, the else branch still resets to null. The re-entrant call sees an empty RoleID again, and since null equals null there is no further change, so there is no loop. Choosing the same non-null value twice does not fire the callback, same as now. The quote doubling in the RoleID filter stays as it is. Only the reset is affected. A user who picks a real value after switching roles still updates all rows of the selected role.

A test should pin down several things. Loading a role's menus through GetRoleMenu leaves the AccessType_Int values of existing rows unchanged. Setting AllAccessType to a concrete value with a role selected updates every row of that role and no other role. Setting it with a blank RoleID writes nothing and leaves it null. The base AccessType the tab reads is no longer affected by the selector.